The dalformat serializer units have accumulated clutter and ambiguity. Several files carry using-aliases for element types they never reference. Calls that pass a bare character literal to ReadPast leave unclear which overload or conversion is intended. The units should be cleaned up so each file imports only what it uses and passes delimiter bytes explicitly, with no change in parsing behaviour.

In this unit the parse path checks that the current byte is '{' and calls ReadPast with the char literal. It then requires the very next byte to be '}' and consumes that with ReadPast too, before returning Wrap(outputElement). GetCurrentByte is compared against char literals, which suggests the serializer works on bytes. ReadPast probably takes a byte, or has overloads, so passing a char relies on a conversion or overload choice that is not obvious to a reader. I will cast each delimiter to byte explicitly. I am not changing ReadPast's signature to accept char, because other callers probably use it with bytes and the fix belongs at the call site.

Separately, the file aliases TriggerElement, FunctionDefinition, ArgumentElement, TokenName and GenericElement, but nothing here uses them. The same leftover block sits in the path-array, matrix, on/off switch and float units. There the path-array unit also drops PathElement and gets the same cast on '['. Other units probably need the same sweep, so I'll check them. PathItem and PathItemKind stay because this file still uses them. A test should confirm that "{}" still parses to the wrapped element, and that input missing the '{' or with anything but '}' after it still raises the same "Expected {" and "Expected }" errors.